The step-count prompts for the seasoning profiles crash the application when the reply is not a whole number or falls outside the int range. Zero or negative counts are also accepted. Any such reply should leave the grid exactly as it was, the same as cancelling does. The password that unlocks command 30 is also fixed in the code. It should follow the configurable user-access password used by the User Configuration area, and still default to "useraccess".

Each of the three seasoning handlers takes the string from InputBox and checks only that it is not empty before passing it to Int32.Parse. A reply like "abc", or a number too large for an int, throws out of the click handler. A reply of "0" or "-3" gets through, because the only bound is the cap at 100 steps, and the rebuild probably then works on a count that makes no sense. I'll replace the empty check and the Parse with one Int32.TryParse plus a numsteps > 0 test in the if condition. Empty, non-numeric, overflowing and non-positive replies then all skip the rebuild, and the cap at 100 stays as it is. Catching the exception instead would still let zero and negatives through, and it would scatter try blocks across three near-identical handlers. The comment on the first handler needs rewording, because it currently says bad input throws. The custom profile handler elsewhere gets the same treatment, so all four prompts behave alike.

The command 30 prompt compares against the literal "useraccess". The configuration screen is switching to a helper that reads the password from a settings file and falls back to "useraccess". I'll call the same UserAccessPassword here so both gates always agree. Tests should check that "abc", "0", "-5" and an empty reply leave the grid untouched, that 150 is capped at 100, and that command 30 is enqueued only for the configured password.